When a workflow tab is removed, the saved undo state keeps only the first signal flag of each output port, yet removing the tab deletes all of them. Undoing the removal should bring back every signal flag an output port owned, not just the first.

Right now, while building _persistentWorkflowModel for the tab being removed, the loop over each block's Ports checks for an output port that has at least one signal flag. It then fetches only port.SignalFlags[0] from _glm and saves that one through PersistentModelWriter.SavePersistentSignalFlag. If an output port owns several flags, all but the first are dropped from the saved model. Since removing the tab deletes all of them, undo probably cannot rebuild the extra flags or anything that pointed at them.

I'll replace the single check with an inner loop over j. Its condition keeps the direction test and walks every entry in SignalFlags, saving each one the same way. A port with no flags, or an input port, still saves nothing, as before. What still needs a look is whether the restore side reads every saved flag and matches each one back to its port. A test should give an output port two or more flags, remove the tab, undo, and check that every flag comes back.